The helper code in the cloud synchronizer still sends its log output through the SyneNix logger. The measurement service, the image info wrapper, the download handlers and the thermal imaging view model all do the same. Every debug and exception message should go through the project's own ZenmeRex logger instead, so one product-named logging entry point serves the whole code base. The messages, the fallbacks and the return values must stay exactly as they are. This is a naming and dependency cleanup only. Nobody should see any difference in behaviour.

This helper class logs through SyneNix.Logger in many places. GenerateThermalImagePreview logs a debug line on success and another just before it returns null. CreateThermalImageInfoDetails and GetMarkerDetails log an exception and return string.Empty. GetThermalImageInfoDetails logs and falls back to the text "20" for HumidityAdjustment, and it also logs around its outer catch. GetStandardMarkerDetails and GetThermalImageDetails log and swallow the error. ConvertImagePathToByteArray logs and returns an empty byte array. GenerateFileHash logs and rethrows. IsInsideFolder logs and returns false. In each case the logger call is a side effect that sits next to the real fallback logic.

The need is to unify logging on one logger for the whole product. The code should stop reaching into the SyneNix namespace for it. The same calls appear in the measurement service, the IsiImage info wrapper, the thermal download handler and the plugin view model. A partial switch would leave two logging paths, so I want to move every call site in one pass. ZenmeRexLogger.Logger has to offer LogDebug(string) and LogException(string, Exception) with the same shape as the old calls, or these lines will not compile. I still need to confirm that against its definition and check that each project references the assembly that holds it.

I could add a using alias that maps the old name to the new logger and leave the call sites alone. That would be a smaller edit, but it keeps the SyneNix name visible in every file, and readers would be misled about which logger is really in use. Writing ZenmeRexLogger.Logger in full at each call matches how the code already names its logger: fully qualified at each call, not imported. A search for leftover SyneNix references after the edit is then simple and gives a clear answer.

The message text stays exactly the same, including the odd spellings, the trailing colons and the lowercase "ServiceHelperutils" in GetStandardMarkerDetails. Anyone who greps logs for those strings will keep matching them. The control flow around each call must not change either. GenerateFileHash still logs and then rethrows. GetThermalImageInfoDetails still stores "20" after the humidity read fails. GenerateThermalImagePreview still returns null, never an empty array, when no preview data is produced. One thing to watch: if the new logger's static property can be null or can throw during start-up, a catch block would now throw where it used to log. It is worth a look at how ZenmeRexLogger.Logger is set up before I rely on it inside these catch blocks.

Beyond this file, every other call site listed above has to change in the same way. That includes the ones in the measurement service that log active radio details, and the DownloadImageFileFromAmazon and ProcessDownloadMeasurements paths. Any using directives or project references that exist only to reach SyneNix should probably go once no code uses them. I will check each project for stale references rather than assume.

A test should pin down that behaviour is unchanged and that output reaches the new logger. Where the logger can be swapped for a capturing sink, I would force ConvertImagePathToByteArray to fail on a bad path. The test should then assert that it returns an empty array and that one exception entry tagged "ConvertImagePathToByteArray" appears. IsInsideFolder should return false on error. GenerateFileHash should still throw after logging. A build-level check that no source file still mentions SyneNix.Logger would stop any stray call from slipping back in.